The firmware-loading routine in the M4T test set is hard to read and easy to misread. The value it checks against the image is named like a CRC but is really a negated additive checksum. The two loaded memory images have unclear names. The loader's acknowledge and negative-acknowledge bytes are written as bare hex numbers even though matching constants are declared nearby, unused. I want the names to say what each value actually is and the protocol bytes to be referred to by name. The upload, the checksum result and the user prompts must stay exactly as they are.

Today InternalExecute loads the selected hex file into two HexMemoryStream objects, psm and huge. psm covers 0x1D020000 to 0x1D07FFFF and huge covers 0x1FC08000 to 0x1FC08FFF. The method reads a 12-character identifier from offset 0x5FFE0 of the first image and requires it to begin with "F10". It then computes a value called initialCrcValue: it starts at 0x001FCD01, adds every byte of the first image except the last four and every byte of the second image, and negates the total in two's complement. The result is compared against crcFromFile, the last four bytes of the first image read little-endian. If they differ, the user is asked whether to continue. Later, the flash-write loop resends a packet while the reply byte is 0x15 and fails with "нет подтверждения программирования FLASH" unless the final reply is 0x06.

The problem is naming, not behaviour. "initialCrcValue" suggests a CRC seed, but the variable accumulates the whole sum and ends up holding the final negated checksum, so "checksum" and "storedChecksum" describe it honestly. "psm" and "huge" say nothing. The first range is the program image, which is also where the identifier and the stored checksum live, so "program" and "programBytes" fit. The second range is a separate region at 0x1FC08000. The name "bootRegion" is my reading of what that address range is, and it is clearer than "huge". In getReadableString, "offsetIncremented" is just the current index into the buffer, so "index" is enough.

The ACK/NACK constants are the odd part. LOADER_ACK and LOADER_NACK are declared as locals at the top of InternalExecute, yet the loop compares against the literal 0x15 and 0x06. I want the comparisons to use the names. I also think the constants belong to the class rather than to this one method, since they describe the loader protocol. So I drop the local declarations and rely on class-level ones with the same values, 0x06 and 0x15. I still need to check whether the class already declares them or whether I have to add them. If both a field and a local existed, the local would quietly shadow the field, and keeping only one definition avoids that confusion. Replacing the literals without moving the constants would also work, but it leaves protocol values scoped to one method.

Everything else stays the same, and that needs care. The loop bounds stay programBytes.Length - 4 and bootRegionBytes.Length. The arithmetic stays in uint, so wraparound during the sum and the ~x + 1 negation behave exactly as before. The stored value is still read with BitConverter.ToUInt32 at Length - 4. The identifier offset 0x5FFE0, the length 12 and the "F10" check do not move. In the retry loop, only the spelling of the comparisons changes: NackCounter still increments on every NACK, and any other byte still breaks out of the loop. The existing comments already describe the checksum correctly and the addresses they mention stay valid, so they need no edits.

No other file should need to change, because every renamed identifier is local to the method or to getReadableString. It is still worth searching the class for any other use of the old literal bytes that would benefit from the same constants.

A test, or a careful manual check, should confirm that behaviour is unchanged. For a known image, the computed checksum must equal the stored one. The documented example must still hold: a raw sum of 0x10 produces 0xFFFFFFF0. On the flash side, a reply sequence of NACK then ACK must retry once and succeed, and any reply other than ACK after the loop must still raise the ETestFailure with the same message.